Several local variables in the shell helper code have names that misdescribe what they hold, which makes the shortcut-icon and environment-variable path logic harder to read and review. In the .lnk icon lookup, the integer filled by the native call is the icon index but is named as if it were something else. In the path-to-environment-variable substitution, the two parallel lists holding variable names and their values have confusing names. The same problem exists in the default user profile lookup, where the path buffer is named like a size. Rename these variables so each name says what it holds. Behaviour must not change.

In the icon lookup for .lnk files, I pass an int by ref to Shell_GetLnkIcon along with a StringBuilder. When the returned path is non-empty, that int becomes linkimg.Index. So it holds the icon index within the returned file, and its current name, iconGrab, says nothing about that. Further down, the routine that turns a path into environment-variable form first replaces the dock folder with %DOCKDIR%. It then builds two parallel lists, one of variable keys and one of values. They are kept in the same order, longest value first, so a longer match gets a chance before a shorter nested value. The current names, PathAndIndex and ValuesAndIndex, suggest paired path/index data, which is wrong. They are just names and values. I'll call them VariableNames and VariableValues, and iconGrab becomes iconIndex.

I'm keeping this to renames only, not restructuring the two lists into a single sorted list of pairs. That might read better, but it would touch the ordering logic that the comment explains, and this task should carry no risk to behaviour. The names have to stay in step everywhere: the sort loop that finds the insertion point, the two Insert calls at the same i, and the final loop that reads both lists by index. If I miss one, the build fails rather than silently misbehaving, so the compiler covers most of the risk. The profile-directory helper elsewhere has the same kind of problem. Its buffer, bSize, actually receives the path, so it becomes sbPath in every place it is used.

Since nothing about behaviour changes, no new test is strictly needed. Any existing coverage should still pass unchanged. That would be a shortcut with and without its own icon, a path containing nested environment-variable values where the longer one must win, and the default profile path being returned.